When this final-value routine bails out early, the error handler it hooks onto the shared communication object stays subscribed. That happens on a null read of the operating mode, hand mode or auto mode, on hand mode not being allowed, on the user cancelling the warning, or on a failed mode write. Each call makes a fresh instance, so abandoned instances keep receiving communication errors and stay alive after the run ends. Every exit path should leave the communication object as it found it, with no leftover error subscription from this run.

The `work` routine subscribes `Communication_errorResultEvent` to `m_communication.errorResultEvent`, then reads the operating mode through `readSyncWithMessageQueue`. If the device is not in hand mode, it checks whether hand mode is allowed, asks for confirmation and writes `DATA_HAND`. Later it reads `CMD_ALLOWED_MODE_AUTO`. Several of these steps end in a bare `return false`: a null reply, hand mode not allowed, a non-OK dialog result, and a failed write. None of them unsubscribes. The existing comment says the handler is deliberately detached around the dialog, and the auto-mode read that follows also returns early. So at that point the handler is probably attached again, and that return leaks it too.

Because the static entry point builds a new `CFinalValueFunction` on every call, each leaked subscription pins an old instance. That instance keeps reacting to errors from later, unrelated runs. This is the real bug: stale handlers firing, plus memory held by the event.

I'm adding a small private helper that does the `-=`. I'm calling it right before each early `return false`, including the one after the hand-mode error message box. I considered wrapping the body in try/finally. But the routine already manages the subscription by hand at a specific point around the dialog, and that comment says the timing is intentional. A blanket finally would blur that sequencing. Explicit detaches on the failure paths keep the normal path untouched. Removing via a freshly constructed `CEasyCommunicationThread.ErrorEventHandler` works because delegate equality compares target and method. Removing a handler that is not subscribed is a no-op, so an extra detach causes no harm.

The normal success path and the existing mid-routine detach stay as they are. I still need to check that no other return after the auto-mode read skips detaching. A test should drive each failure path and assert that `errorResultEvent` carries no handler from the run afterward: a null read at each of the three reads, hand mode disallowed, dialog cancelled, and a failed write. It should also confirm that a successful run behaves exactly as before.